The invoice PDF code that draws the totals box keeps its running vertical position in a variable called `op`. The name says nothing about what it holds, so anyone changing the BGST, GST, AGST, TCS, Round Off or Total Amount rows has to trace the arithmetic to see that it is a y coordinate moving down the page. I want that cursor to have a name that says it is the footer's current y position, with the comments updated to match. The printed invoice must come out exactly the same as it does today.

Today the totals section sets `int op = 200` and uses it as a moving baseline. Each BGST entry prints a name at x 375 and an amount at x 580 on `op`, then lowers it by 10. Taxable Amount follows the same pattern. Then either one IGST row (minus 10) or a CGST row and an SGST row at `op - 10` (minus 20 in total). GST Total and the AGST loop also step down by 10 each. The TCS row prints at `op` without moving it. Round Off sits at `op - 10`, Total Amount at `op - 20`, and the bottom rule and left vertical rule close the box at `op - 25`. So `op` is the y of the next footer row, and the whole box grows downward with the number of BGST and AGST rows.

The problem is only readability. `op` carries no meaning, and the comment above the closing rules has to spell out "op - 25" to explain the box edge. The sibling report builders are getting the same treatment: their item-row cursors `LLen` and `ial` become `rowY`, and the fixed footer anchor `compressint90` becomes `footerTop`. Here the value is neither an item row nor a fixed anchor. It is the moving y within the totals block, so `footerY` fits beside those names without clashing in meaning.

I considered going further and pulling the repeated label-and-amount pair into a small helper that draws both and steps the cursor. The code almost invites it. But the SGST row draws at `footerY - 10` and then steps by 20, and TCS, Round Off and Total Amount use offsets without updating the cursor. A helper would force me either to reshape those into uniform steps or to add parameters for each exception. Either way I risk moving a row by 10 units. I also considered fixing the oddities the comments already point out: the rate labels come from `FirstOrDefault()`, GST Total sums all three tax columns on either branch, and Total Amount uses `voucher.Amount` rather than `totalTaxcalculation`. Those are real behaviour questions, but they do not belong in a rename. This pass stays purely mechanical.

The edge cases all concern faithfulness. Every occurrence has to change, including the ones inside expressions like `op - 10`, `op - 20` and `op - 25` in the Round Off, Total Amount and `DrawLine` calls. A missed one would fail to compile rather than misplace text. The fixed coordinates must stay untouched: the starting 200, the Taxable Amount at 580,220 above the block, the rule from 145 on the vertical line, and the "Amount In Words" text at 115 and 105. I also need to check that `footerY` is not already declared anywhere in the method, and that no later code after the totals block still refers to `op`.

The comment describing the closing rules at `op - 25` must say `footerY - 25`, or it will point at a name that no longer exists. The other comments speak of positions in prose, such as "from y = 200" and "the same 10-unit step", and they stay accurate. Nothing outside this method should reference a local variable, so no callers change.

To check it, the test I would want renders the invoice before and after the rename and compares the text and line coordinates. It should cover a voucher with several BGST and AGST entries and both branches of the state-code comparison, one giving the single IGST row and one giving CGST and SGST. Identical coordinates for every row and for the two closing rules would confirm the rename changed nothing on the page.